Across the studio code, several local variables carry terse or misleading names, which makes the code harder to read and review. In the defense simulation, the actor created when someone joins is called `p2`, and the loop variable used to buff players on level-up is also `p2`. The name suggests "a second player" when it means any player. These should get descriptive names that read naturally. Behaviour must not change: joining, the four-player cap, spawn positions, and the level-up healing and max-HP gains all stay exactly as they are.

In the join method, the code first returns an existing player with the same id. It throws if the room already holds four players. Otherwise it builds a new `DefenseActor` from the first configured weapon, adds it to `State.players` and returns it. That actor is named `p2`. The level-up loop in the kill handling reuses `p2` as the foreach variable. For every player it raises `maxHp` by 12 and, for anyone with `hp > 0`, heals up to 40 without going past the new max. Nothing about these players is "second". The name is just unclear, and it sits right next to lambdas that use `p` for the same kind of object.

I'll rename both to `player`. There is no clash. The `Find` and `RemoveAll` lambdas use `p` and live in their own scopes. The foreach variable and the join local are in different methods, so the same name in both is fine. I'm keeping this a pure rename rather than pulling the level-up buff into a helper. Restructuring would mix a behavioural risk into what should be a cosmetic pass. The same tidy-up is going on elsewhere: the template builder's `p`/`S`/`M`/`I` and the request router's `p` path segments are being renamed in the same spirit.

Because this is a rename only, existing tests should pass unchanged. If coverage is thin, a test should pin down three things. Rejoining with the same id returns the same actor. A fifth join throws. After a level-up, living players gain 12 max HP and are healed by up to 40, while dead players stay at zero hp.